In the email item's default initialisation, the far-future defaults for expiry time, flag due date and reminder time depend on the machine's culture. Under some cultures they can come out as a different date or fail to parse. These defaults should always be 1 January 4500 at midnight, whatever the regional settings, so recovered items behave the same everywhere.

Right now m_ExpiryTime, m_FlagDueBy and m_ReminderTime are set by calling DateTime.Parse on the literal "1/1/4500 12:00:00 AM". The comment above them already admits the month/day order follows the current culture. With day and month both 1, the order itself does no harm. The real trouble is the "AM" designator, and the parse as a whole. In a culture that has no such designator, or a different date pattern, Parse can throw a FormatException or give back something unexpected. Parsing a string at every construction is also needless work.

I could pass CultureInfo.InvariantCulture to Parse. But building new DateTime(4500, 1, 1) states the value outright, cannot fail, and yields the same midnight value with Kind Unspecified. I will update the comment to say the date is built from fixed numbers. The MinValue defaults elsewhere remain as they are. A test should construct the object under a few cultures, such as en-US, de-DE and one with no AM designator. It should check that all three fields equal new DateTime(4500, 1, 1) and stay apart from DateTime.MinValue.